The SerializableDictionary code in FoxScript is harder to read than it needs to be. Loop variables are named `de`, a name that suggests DictionaryEntry even though they are KeyValuePair entries. Some locals are PascalCase, like `ValueType` and `ValueSerializer`, which looks like type names. `CheckSanitized` also pulls `Values` into a temporary before looping over it. I want these spots cleaned up to follow ordinary C# naming conventions. Serialization, copying and sanitization checks must behave exactly as they do now.

Right now `CheckSanitized` stores `Values` in a local `Dictionary<string, object>.ValueCollection` named `pvc` and then loops over it. The temporary does nothing, because the loop can enumerate `Values` directly. `WriteXml` and `Copy` both loop over `this` with a variable called `de`. That name reads like DictionaryEntry from the non-generic world, but the type is `KeyValuePair<string, object>`. Inside `WriteXml`, the null branch declares the PascalCase locals `ValueType` and `ValueSerializer`, and the else branch declares `ValueSerializer`. `ValueType` in particular shadows the look of `System.ValueType`, which is confusing when reading.

I'm keeping this a pure rename and simplification. I'll use `entry` for the loop variable and camelCase `valueType`/`valueSerializer`, and I'll iterate `Values` inline. I'm deliberately not restructuring `WriteXml`, for example by merging the two branches or reusing one serializer. That would change behaviour in subtle ways. The null path currently substitutes the string "null", writes a TypeName of that string's type name, and serializes it, and readers probably depend on that exact output. The scope here is readability, not the XML format.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no callers are affected. A quick test still makes sense. I'd round-trip a dictionary through `WriteXml` with a null value and a non-null value and confirm the XML output is unchanged. I'd also confirm `Copy` keeps the same keys, values and `_ReadOnly` flag, and that `CheckSanitized` still visits every value.